When the help popup is opened on a subset of pages (a start page plus a count), the page navigation breaks. Pressing left can move back past the first intended page into unrelated help entries, and the page counter shows absolute positions such as "5/7" when only a few pages belong to this topic. The popup should stay within its assigned range and number the pages relative to that range, for example "1/3", so contextual help reads correctly.

Today the popup takes an int array parameter whose first element sets pageNum and whose first element plus second element sets pageLimit. With no parameter, pageNum is 0 and pageLimit is the full titleArr length. On left or right presses it clamps pageNum between 0 and pageLimit - 1. SetPage writes "(pageNum + 1)/pageLimit". The upper bound already respects the range. The lower bound, though, is always 0, so a popup that starts at a later index can scroll back into earlier pages. The counter also uses absolute indices.

I'll keep the starting index in a new pageStart field. It is set from the first parameter element, or to 0 in the default branch. The clamp will use it as the lower bound. The counter becomes (pageNum - pageStart + 1) over (pageLimit - pageStart). I'd rather store the start than derive it from pageNum, because pageNum changes as the user navigates. Title, context and the tutorial animation still index by absolute pageNum, which is what they need. The default case behaves as before because pageStart is 0. A test should open the popup with a start of 2 and a count of 3. It should check that the counter shows 1/3, that left stays on page 2, that right stops at page 4 showing 3/3, and that a parameterless open still shows 1/N.